When a SmartPost list is set up with its first column hidden, adding a record a second time to refresh it puts the new values in the wrong cells. In practice the contacts list hides Full Name, which leaves Address as the first column shown. When the same contact is added again with a changed employer, the row should read the updated values under Address and Employer. Today it does not, so stale or misplaced data appears in the list.

UpdateColumnValues is the method that refreshes an existing row's cells. It starts both the column index i and the subitem position pos at 1. It does this because it assumes column 0 is the one that holds the item text. That only holds when column 0 is visible. If the first configured column is hidden, the loop skips it anyway, because it never looks at i = 0. It then takes the first column that is shown, Address here, as a cell to replace at pos 1. Employer gets pushed one slot too far. The remove-then-insert at each index then writes Address's value into the Employer subitem, or past the end. The item text, meaning the first visible column, was never meant to be touched. So I loop from i = 0 with pos at 0, skip hidden and null columns as before, and when pos is 0, skip the first visible column by bumping pos and moving on. That way "first visible" is worked out from the Visible flags rather than hard-coded to index 0. I'll update the summary comment to say "first visible column".

The test should build an SSInfo from XML whose first column has visible="0". It then calls InitListColumns, adds a contact, changes Employer, and adds it again with AddToList. It should check that the row's subitems are exactly the address and "Globex". That pins down both the order and the count. I assume AddToList sends the second add through UpdateColumnValues, and that it leaves item text handling unchanged. That path is worth a look.